Item types are written as bare numbers, 1 to 7, in switch statements across many scripts. Examples are the auto-equip routine that loops over types 1 to 5, quest rewards, chests, the hero status buttons, sort combo boxes and the item level-up lists. Readers have to remember that 1 means helm, 3 means shield, and so on. Every one of these places should name the item type it means, so the mapping is readable and consistent everywhere.

In the auto-equip loop, `type` runs from 1 while below 6. A switch maps each number to a table name: 1 is helm, 2 armor, 3 shield, 4 shoes and 5 globe. That name fills the local `equ`, which goes into both the SELECT that picks the best unequipped item of that type and the `update hero set ...` statement. The literal case labels say nothing about what they stand for. The same magic numbers appear in several other scripts, which makes every one of them fragile.

I want each case label written as `(int)Common.ItemType.X` instead of the bare number. I'll keep `type` as an int because it goes straight into the SQL `item.type=` filter and is also used as the loop counter. I considered turning the whole loop into one over enum values, but the casts keep the loop and query building untouched, so behaviour can't drift. I'm also renaming `equ` to `tablename` to match the other scripts, since it holds a table and column name. The enum's values must match the old integers exactly: helm 1, ARMOR 2, SHIELD 3, shoes 4, globe 5, accesory 6, weapon 7. Its member names have mixed casing, but they have to be used as they are.

The other switch sites change the same way, including HeroStatus's `item` variable, which becomes `itemType`. A check should confirm that auto-equip still fills the helm, armor, shield, shoes and globe slots with the same items as before. It should also confirm that each hero status button still opens the item list for the matching type.